When barcodes are printed from rows that belong to more than one bill, the check for already-printed barcodes only looks at the current bill's number. Rows from other bills are never flagged, even when their barcodes already exist. The already-printed warning needs to cover every bill represented in the selected rows, not just the current one.

Right now the keys of dicBillMatIds look like "billNo,materialId". The code drops the bill part, joins all material ids into one string, and makes a single call to BarCodePrintServiceHelper.IsPrintedBarCodes with currBillNo. When the selection spans several bills, materials from the other bills are queried against the wrong bill number. Their printed barcodes are never returned, so their rows never reach isCreateMsg. The bill number is already in each key and is just being thrown away.

The fix is to take the distinct bill numbers from the keys, and for each one gather only that bill's material ids and call IsPrintedBarCodes with that bill number. The existing result handling goes inside the per-bill loop unchanged. It builds dicKey from FBILLCODE and the returned material and appends that key's rows to isCreateMsg. One query per bill is simpler than sending mixed bill/material pairs, which the helper's signature probably does not support.

The split on ',' assumes bill numbers contain no commas. That assumption is already made when the keys are built, but it is worth confirming. A test should select rows from two bills, each with a previously printed material, and check that isCreateMsg lists rows from both.